Listing previous product versions breaks when the SGS900 registry has only one of the ERP or ADM subkeys. That version should still be listed, with whatever values exist and empty values for the missing ones, instead of failing on incomplete installs.

Today the plugin opens the ADM subkey into rkErpAdmInfo and the ERP subkey into rkErpInfo. It then calls GetValue on both without checking them. When either subkey is absent, the POSTO check or the Name, Version and InstallConfigPath reads throw a null reference. The likely effect is that the whole entry, or the whole list, is lost. I'll use null-conditional reads so each missing key simply gives null. I prefer this to skipping the entry, because the server details from the connection file are still useful. A missing ADM key then also means no POSTO value, so the install type stays 1. An empty catch further down swallows exceptions, so failures there are silent. It probably should rethrow so the caller can log the failure and report the installation as not done.

The test should use a clean registry and write only one subkey, with NOME set to "ERP 9", under either Default or SetupRede. It also writes the connection file. It should then assert that exactly one version comes back. For the ERP-only cases the name is "ERP 9"; for the ADM-only case it is null. In every case the install type is "1" and the server name is SRV\ERP9.